The data classes for volunteer organizations no longer compile. The stored-procedure wrapper types for insert, update and delete (spI_VtkVolunteerOrganizations, spU_VtkVolunteerOrganizations, spD_VtkVolunteerOrganizations) are now referred to by bare names that the compiler cannot resolve to a single type. The parameter objects must resolve to the parameter types again, so that Insert, Update and Delete on volunteer organizations keep working unchanged. This matters because the whole Welneria.Vtk.DataClasses assembly fails to build until every data class refers to these wrappers unambiguously. Parking stickers, users and user roles have the same problem.

The volunteer organization data class builds its parameter objects from the bare names spI_VtkVolunteerOrganizations in Insert, spU_VtkVolunteerOrganizations in Update and spD_VtkVolunteerOrganizations in Delete. The private helpers SetAllProperties and SetChangedProperties also take the update type by its bare name. Each method then fills in SqlTransaction and SqlConnection from appCon and sets the underscore-prefixed fields such as _Id, _Code and _AnnualJointReviewMonth. The sibling data classes show the cause. Each stored procedure now has a parameter class under Parameters and an executor class under StoredProcedures, both with the same simple name. In the users and user-roles classes the executor is written as StoredProcedures.spU_VtkUsers and similar. So an unqualified spU_VtkVolunteerOrganizations is ambiguous, or binds to the wrong type, and the _Id-style fields and the Execute(ref spParam) call no longer match up.

I could add using aliases at the top of the file, or rename one side of the generated pair. But the other data classes are fixed by qualifying every use with its namespace prefix, and keeping that same pattern makes the files read the same way and leaves the generated types alone. So every place here that means the parameter bag gets the Parameters. prefix: the three local declarations and the two helper signatures. Nothing else in the method bodies changes.

I still need to check where this file builds its executor objects for insert, update and delete. If they use the same bare names, they need the StoredProcedures. prefix, as in the users class. I should also check that the using directives bring in the parent namespace, so that both prefixes resolve. A useful test builds the assembly and then runs insert, update and delete on a volunteer organization inside a transaction. It should check that the new Id comes back from Insert and that the version check in Delete still works.